The IMAP server ignores its configuration. It always listens on port 143 and writes temporary files to a fixed C:\Temp\ path instead of using the configured IMAP port and the application's temp folder. STATUS also misbehaves: a client that asks about a mailbox it has not selected gets untagged lines describing that mailbox, which confuses it about its selected one. Flag changes pushed to other sessions on the same account should use the standard IMAP flag names (\Seen, \Flagged and so on). The server also needs to build against the renamed folder-type enum and the certificate library.

The parameterless constructor of TorlaNorImapServer chains to the full constructor with "0.0.0.0", a literal 143 and the mixed threading model. m_tempDir is set to @"C:\Temp\". Neither follows the configuration, so a deployment on another port or a machine without C:\Temp breaks. I'll read the port from TorlaNorConfigManager's "IMAP Server Port" setting, which is a List<ushort>, and take its first effective value. I'll point m_tempDir at TorlaNorFoldersManager.m_tempdir so the whole product shares one temp location. The port has to be resolved inside the constructor-chaining expression, and there is no place to guard it there. An empty list will therefore throw while the server is being built. I accept that, but I should check that the setting always has a default value. I also need to confirm that m_tempdir ends with a separator, because the old value did and callers probably concatenate file names onto it.

The STATUS problem is in the mailbox-fill path. After fillMailBoxFromScratch, or the incremental path, produces msgsToSent, every string in it goes to the client as an untagged response. That is right for SELECT and EXAMINE. For STATUS, though, those lines describe the mailbox being queried, and the client reads them as news about the mailbox it currently has selected. The fix belongs at the point where the lines are sent: skip sending when caller is FillMailBoxCaller.Status. The fill itself still runs, because STATUS needs the counts it computes. Changing what the fill routines return would touch more callers for no gain, so I leave them alone.

For flag propagation, updateFlagsForOtherUsersAccessingTheSameAccount walks the first six bits of Message.Flags. It casts each set bit to ImapMessageFlags and appends "\\" plus the enum's ToString(). The enum member names probably don't match the IMAP system flag names, so the other sessions get flags that aren't standard. I'll use a fixed table of IMAP names indexed by the bit position j, in the order getFlagsNameValues uses: Flagged, Seen, Answered, Deleted, Draft, Recent. I should check that order against getFlagsNameValues and the enum's bit values, because a mismatch would quietly report the wrong flag. The table also stops the output from depending on how the enum happens to be named. Recent going out through a FETCH FLAGS update is questionable, but that behaviour stays as it is.

The remaining edits keep the file compiling alongside changes elsewhere. The folder-type enum member MailFolder is now Mail, so the GetFolderNames call in the folder-population code must use the new name. I should search for any other uses of the old member. Both SetSSLOn and ParseCertificate create a WODCERTMNGLib.Certificate. I'll instantiate CertificateClass instead and keep the variable typed as the Certificate interface, so LoadKey and Load calls are unchanged.

Other places may also hard-code C:\Temp or port 143, so I'll search for them. Any code that builds folders by type needs to follow the enum rename too.

Tests should cover the following. A STATUS on a mailbox other than the selected one returns only the STATUS response, with no EXISTS or RECENT lines. SELECT still sends those lines. Setting \Seen or \Deleted in one session makes a second session on the same account receive the exact standard flag names. A non-default configured port is the one the server listens on. Temp files land under the configured temp folder.